The record types and generator helpers behind the LINQ-to-XML task generators have opaque numbered names: Struct2, Struct3 and Struct4, built by Make2, Make3 and Make4. Someone reading a task cannot tell whether a list holds station, debtor or pupil-mark records without looking up the definitions. The types and their generators should have names that describe the data they hold. Task behaviour and output must stay exactly the same.

Each generator in this file starts from List<Struct4> lst = Make4(...). The surrounding comments talk about pupils, classes, subjects and marks, but the type name says nothing about that. Make4 binds each family name to a class once, deals out up to j_max records per subject, then shuffles them. Make2 builds street/company/brand station triples, and Make3 builds debtors on house/flat pairs. I'm renaming the three to StationRecord/MakeStations, DebtorRecord/MakeDebtors and MarkRecord/MakeMarks, so every use site says what it holds. I'm only changing names. I don't want a broader change such as collapsing the types into a generic tuple, because the LINQ queries access fields like e.name, e.cl, e.subject, e.mark and price directly. Changing field access would risk changing grouping or ordering.

In this file the job is the four call sites that build the list, including the two inside do-while loops that regenerate lst on each pass. The same rename has to reach the generator helpers, the station tasks and the helper classes that use IGrouping<string, StationRecord>, IEnumerable<DebtorRecord> and IEnumerable<MarkRecord>. The type declarations themselves probably live elsewhere and need a look too. Any comment that mentions the old names must be updated so nothing stale is left. A test should confirm the project compiles and that, for a fixed random seed, each task produces the same source and expected documents as before.